The symbol picker in the toolbox control keeps image files locked after loading them. Extracted temporary icon files are left on disk. User library images cannot be replaced or deleted while the picker has used them, and neither can a file imported through the "browse" option. The control also creates GDI objects on every paint and every layout pass and never releases them: graphics contexts, fonts, brushes and gradient brushes. Over a long session this wastes handles. The wanted outcome is that files are released as soon as they are read, temporary files are cleaned up, and drawing resources are released promptly.

Today the control loads images in three places with Image.FromFile: the icon extracted to strTempPath, every file matching strExt in strUserLibFolderPath, and the file chosen in the browse dialog. GDI+ keeps the source file open for as long as the Image lives. The list items hold their images for the life of the list, so those files stay locked. The temp file in particular can never be removed while the extracted icon is in use, so it just piles up.

The obvious alternative is to wrap Image.FromFile in a using and clone the result. Cloning metafiles is awkward, though, and the library folder can hold Metafiles. The item2.Icon is Metafile branch shows that. I'd rather read the whole file with File.ReadAllBytes and build the image from a MemoryStream. The file handle closes right away, and the stream stays referenced by the image, which GDI+ needs because it reads lazily from the stream. I must not dispose that MemoryStream, or the image may fail later. Once the bytes are in memory I can File.Delete the temp path right after building the icon. The existing icon != null check stays where it is.

The imported browse image only exists to be passed to AcceptSelectedItemAndClose. Disposing img after that call releases it. Whether that is sound depends on what AcceptSelectedItemAndClose and the receiver do with the IconSelListItem. If they keep the Image instead of copying it, disposing it here would break them. That still needs a look before I commit to it.

The leaked GDI objects are straightforward. In the layout pass, this.CreateGraphics() is passed straight to UtilsImage.FitImage and never disposed, so I'll scope it with a using. FitImage presumably returns a new image rather than keeping the Graphics, but that's worth confirming. In the item draw handler, a new Arial 7 Font and a new SolidBrush are made for every name drawn. I'll put the font in a using and swap the brush for the shared Brushes.Black, which must not be disposed. In the background paint, a LinearGradientBrush is created on every paint. A using around it fixes that, inside the existing width and height greater-than-zero guards so a zero-size client still skips painting. The if and else without braces still bind correctly with a using statement as the body, but I'll check the else still pairs with the Metafile if.

For tests, I'd check three things. After loading the user library, the image files can be renamed or deleted while the picker is open. After a successful extraction (extractRet == 0), no temp file remains at strTempPath. Imported symbols still show correctly after the picker closes. A handle-count check across many repaints and list rebuilds should stay flat. Metafile items should still render fitted to 66x40.